When a recompiled function returns through a computed return address, it sets the CPSR Thumb bit from bit 0 of R14. That can differ from the address actually jumped to, so the wrong ARM/Thumb state can be selected. The state should follow the real return target.

The exit block calls Recomp.IndirectJump(ctx, lr_21) and then Recomp.TailJump(ctx, savedLr, entryLr). It then writes the CPSR with bit 5 cleared and replaced by bit 0 of ctx.R14. The address actually returned to is lr_21, a local value. Nothing shown ties ctx.R14 to lr_21 at that point. ctx.R14 is saved into savedLr just before the jump, and the tail-jump path may leave R14 different from lr_21. If their low bits disagree, the function returns to the right address but in the wrong instruction state.

The fix is to take bit 0 from lr_21 itself, the value passed to IndirectJump. I don't want to reload R14 before the write, because that assumes R14 still holds the target. The mask of 0xFF and the clearing of 0x20 stay as they are. I'll also reword the comment to say "return address" instead of R14. The same pattern seems to appear in many sibling functions, each with its own local target, and those need the same correction.

A test should return to an odd target while R14 holds an even value, and the reverse. It should check that the T bit follows the target's bit 0.